When a new invasion starts on app launch, the invasion reminder notification gets a zero or negative delay (the test shows "in -40 min"). It should be scheduled a full 360 minutes out, so players are reminded when the next invasion actually arrives.

CheckInvasionTime computes `minus`, the minutes elapsed since the stored InvasionTime. When the invasion window has passed, it resets UnderAttack to 0 and stores the current time as the new InvasionTime. It still returns the old `minus`, though. Init then schedules notification 1 with a delay of 360 minus that value. Right after a restart this is zero or below, which is why the title test observes "Notification 1 in -40 min". The stale comment in Init even describes this behaviour.

The cleanest fix is to make the function's return value agree with the timestamp it just wrote: set `minus` to 0 inside the reset branch. Clamping at the call site would hide the mismatch and leave the return value misleading for any other caller, which still needs a look. Init keeps scheduling at 360 minus the returned count, so a just-restarted invasion yields exactly 360. I'll drop the outdated comment. The title test should then assert that notification 1 is scheduled "in 360 min".